Bone data strings in the form "x;y;z;w;tx;ty;tz" fail to load, or load with wrong values, on machines whose regional settings use a comma as the decimal separator. The stored data always uses a dot. The numbers should come out the same no matter what locale the user's system is set to, so that animations and poses reproduce correctly everywhere.

The YRBoneData constructor splits the clob on semicolons and passes each field to System.Convert.ToDouble with no format provider, so the parse uses the thread's current culture. Under a culture like German or French the dot isn't the decimal separator. A value like "0.5" can then throw a FormatException, or be read as a much larger number where the dot counts as a group separator. The stored format is fixed and culture-neutral (dot decimals, semicolon separators), so the parse must not depend on the user's locale. I'll pass CultureInfo.InvariantCulture to each of the seven ToDouble calls: the four quaternion components and the three translation components inside the stringData.Length > 6 branch. I'm not changing the thread culture globally, because that would affect unrelated formatting in the app. Writing a helper would be tidier, but the explicit provider keeps this change minimal.

The branch logic and the zero default for missing translation stay as they are. Whatever code writes these strings probably also needs a look, to make sure it formats with the invariant culture. A test should set the current culture to one that uses comma decimals, parse a seven-field string, and check that every component matches, including negative and exponent forms. It should also check that a four-field string leaves the translation at zero.